Streams demuxed from a DVD are written with upper-case extensions (.AC3, .MPA, .PCM, .DTS, .M2V). The rest of the app does not treat them as its own media. A demuxed video picked in Add Video Job should bring its AC3 track, with the delay taken from the name. Add Audio Tracks and Convert Audio should list these files.

Today `AudioStream` takes its extension from `FileExtensions`, indexed by coding mode, and every entry is upper case. The video file name is likewise built with ".M2V". The demuxer's output is written correctly, but the places that consume media probably compare extensions or filter dialogs in lower case. So the demuxed AC3 is not paired with its video, and the audio pickers may not list it. I want the demuxer to produce names the rest of the app already accepts. I could make every consumer case-insensitive instead, but that touches more places. Lower-casing at the source is one small table plus the ".m2v" append. The subtitle ".SUP" output is not part of this and needs separate checking.

The tests that glob for "*.AC3", "*.PCM", "*.MPA" and "*.M2V" must switch to lower case. I will add coverage that drives the real file dialogs. It should pick the 0xE0 video in Add Video Job and confirm it brings in exactly one audio track. That track's name should contain "0x80 - AUDIO - AC3" and its delay should be 0. The test should then remove the track and re-add it through Add Audio Tracks. Finally it should browse to the AC3 in `ConvertAudioDialog` and check that the output format combo becomes enabled.